The test bus type sits in its own namespace that has the same name as the type, so every caller has to write `Testbus.Testbus`. It should be usable as plain `Testbus` from Lansavex code and its tests, with no change in behaviour.

Right now `DirectEmu` imports the `Testbus` namespace and still spells the type `Testbus.Testbus` in both its public and internal constructors. The namespace and the type share a name, so the bare name does not reliably mean the type. That is noise in every signature, and it will get in the way of the new SoC tests, which open a board through `Board.Open` and hand the result straight to `new DirectEmu(testbus, "U1")`.

I plan to move the type into the `Lansavex` namespace rather than add a using alias in each file. An alias would hide the clash but keep the odd double name in the project. Once the type is in `Lansavex`, the `using Testbus;` line here is no longer needed, and both constructors can take `Testbus` directly. Nothing else in the constructors changes. Each still calls the matching base constructor, stores `target`, and resolves the host with `GetQitosHost`. The internal constructor still builds its `ReportHandler` from `testbus.Reporter`.

Other files that import the old namespace or use the qualified name probably need the same edit, and I still need to check them. The tests should confirm two things. First, `DirectEmu` can be built from a `Board.Open` result using only the short name. Second, building one against a target that does not fit, such as "U2", still throws `LansavexException`.